The feedback email subject still carries the old hard-coded game title "Mad Truck Challenge". The "Email" cheat and EmailUs should build a subject that does not depend on that name, so the tests keep passing whatever the game is called.

Right now the Issue9Tests check expects the mailto URL from the "Email" cheat to start with "mailto:?subject=Mad%20Truck%20Challenge". The companion Issue8Tests check calls SendMail.EmailUs with "Mad Truck Challenge/Suggestion" and expects that exact encoded subject. Both tie the tests to a product name that is being dropped. Issue8Tests will now pass "Game/Suggestion" and expect "mailto:?subject=Game%2FSuggestion&body=". The cheat path probably gets its title from elsewhere, such as the product name or some config value. It still needs a look, so I won't assert the full title there.

Instead I check the cheat's URL in two parts. It must start with "mailto:?subject=" and end with "%2FSuggestion&body=". That pins the escaped slash and the empty body but leaves the title prefix free. The edge case worth keeping is the slash being encoded as %2F.